When a language needs smaller text on the main "select bike" button or the options steer button, the labels look wrong after switching back to a language that uses normal sizing. The line spacing is not restored. Switching languages should always give back the standard look.

In MenuMain, the text refresh for mainSelectBikeButton and optionsSteerButton branches per language. The else branch resets the character size with SetCharacterSize(1f) but leaves the line spacing alone. The other branch, which I still need to look at, probably changes line spacing as well as size for languages with long or multi-line labels. So when the menu refreshes after a language switch, the size goes back to normal while the tighter or looser spacing stays. I want the else branch to reset both values, so I'll add SetLineSpacing(1f) next to each SetCharacterSize(1f) call.

I'm resetting explicitly in each else branch, matching how the size is already handled, rather than caching original values. I should also check whether other buttons with language-specific adjustments have the same gap. A test should switch to the adjusted language, then to a default one, and check that both size and spacing read 1.